The six report-printing handlers in the BmFile code (ReporterX, K, L, M, N and O) all use the same opaque local names. The queried table is `dtl`, the empty extra argument passed to the code generator is `lzzsStr`, and the preview dialog is `fr`. None of these names says what the value is, so anyone reading or editing one of these near-identical blocks has to work it out again each time. I want the locals in all six handlers renamed to clear, consistent names. The behaviour, the queries and the report output must stay exactly as they are.

Each of these handlers runs the same sequence. It queries a table through `DataDB.DBSqlQuery`, filtering on `HOST` equal to the current record's `UUID` and ordering by `SN`. It copies the result into `dt` and adds a `ZEWM` string column. It builds `strCode` via `CN.Common.AyCodeTool.createAyCode` with an empty string as the third argument. It fills each row and names the table `TABLE0`. It then creates a `DialogPreview`, loads the RDLC definition, attaches the data source, switches to print layout and shows it. The six copies differ only in the table name (BmXBase, ZenbeVikBase, BmLBase, MelvoNorBase, BmNBase, WelsaLixBase) and in the menu item passed to `Init`.

The problem is readability, not correctness. `dtl` reads like a typo of `dt` and hides that it is the raw query result being copied. `lzzsStr` is an abbreviation whose meaning is unclear; all the code shows is that it is an empty string passed through. `fr` suggests "form" but the object is a preview dialog. Since the blocks are duplicated, a reader who decodes one copy still can't be sure the others use the names the same way.

I'll rename `dtl` to `source`, because it is the untouched source table that `dt` is copied from. `lzzsStr` becomes `text`, a neutral name for a value I can't describe more specifically. `fr` becomes `dlg`, matching its type `DialogPreview`. `dt`, `strCode`, `rds` and the loop variable `dr` keep their names, since they are already reasonably clear and changing them would widen the edit. I'll apply identical renames in all six handlers so the copies stay textually parallel, which keeps future comparison between them easy. The obvious alternative is to fold the six blocks into one shared helper that takes the table name and menu item. The duplication invites that, but it changes structure and call flow, and the request is only about naming. That refactor can come separately once the names are settled.

Before renaming, I need to check collisions within each method. `source` and `text` are common words, so I have to confirm that no field, parameter or other local in these handlers already uses them. A local would shadow a field silently in C#, and a clash with a parameter or another local would not compile. The lines I'm touching reference `base.FormTab` explicitly, which suggests members are sometimes accessed without qualification here. That makes a careful check of the class members for `source`, `text` or `dlg` worthwhile. I also need to make sure every use of the old names inside each method is updated, including any inside the row loop that I'm not otherwise editing. A leftover reference to `lzzsStr` or `fr` would simply fail to build, which at least makes a miss obvious.

Nothing outside these methods should need to change, because all three names are locals. The `TABLE0` data source name, the `ZEWM` column, the query strings and the `Init` arguments are untouched, so the RDLC definitions keep binding exactly as before.

A test, or failing that a manual check, should confirm that each of the six print menu items still opens a preview in print layout. The preview should show the rows for the current record's `UUID` in `SN` order, with the `ZEWM` column populated as before. The main thing to pin down is that compilation succeeds and the output of all six reports is unchanged from what they produce now.